Two enemy projectile bugs need fixing. A cone-shaped projectile damages the hero even when the hero is behind it, though a cone should only hit in front. Also, once a triangle-shaped projectile is processed, other one-shot projectiles stop being cleaned up at their normal distance and linger. Both should work as expected, with tests covering each case.

In the enemy projectile update, the facing check takes `math.acos` of the dot product between `enemyProjectile.direction` and the direction to the hero, then rejects the hit only when the angle exceeds `math.PI`. Since `acos` never returns more than π, that branch can never fire, so a cone hits from any side. Comparing against `math.PI / 2f` limits hits to the front half. The cleanup bug comes from the triangle branch. When the distance exceeds `cleanDist`, it overwrites the shared `cleanDist` with 50 instead of keeping a value for that projectile alone. Projectiles processed afterwards then get the loosened limit. I'll copy it into a per-projectile `projectileCleanDist` and use that copy in both the triangle branch and the final `oneShot` / `notCleanByDist` destroy check.

For tests, I'll add a cone projectile whose direction points away from the hero next to the existing hit test, and the asserted health must stay at 85. In the distance-cleanup test, I'll spawn a triangle at 30 units before the plain one. The plain one must still be destroyed, and the triangle must survive because it is under 50.